When adding audio to the library, the audio list includes every entry in the chosen folder: subfolders, images, text files and so on. Any of them can end up in the copy and break the add. Only sound files should be listed and offered for copying.

Right now the loop in the audio folder listing computes the lowercased extension into tstr, but nothing uses it. Every item from the sorted file system entries becomes an AudioFileInfo with a Uri built from FolderPath plus the name, and gets added to audioFileInfo. So folders and non-audio files show up as tracks. If one of them is picked, the copy into the library probably fails. The add-to-lib handlers are also getting catch blocks that report ex.Message and hide the progress bar, so a failure there now shows its reason.

The fix is to filter on tstr before building the entry. I'll accept ".mp3", ".wav" and ".wma". The extension is already trimmed and lowercased, so "SONG.MP3" matches. A folder has no extension, or an odd one, so it drops out. A folder named like "x.mp3" would still slip through, so that case probably needs a look. A test should cover a folder holding mixed files and a subfolder, and check that only the three audio types are listed, whatever their case.